Calendar sync to the phone sometimes writes results to the wrong events, or sends stale data. In a batch create or update, if one event fails to convert to iCalendar, the device's returned IDs and error codes get attached to the wrong local items. Updates that need no refresh are sent from the old cached copy without the incoming changes. A missing cached entry, or a device reply with fewer results than requested, is not handled. The single-event save also encodes the wrong object. Each result should land on its own event, and updates should carry the current data.

In the batch create path, each item in createList is converted with TalvaLin2iCalendar. Only successes go into icsDataList and bump BatchCounter_values, while i moves past every item. Results come back indexed by j over what was actually sent, and the code maps them with createList[i - BatchCounter_values + j]. That formula only works when every item in the window converted. One failure shifts every earlier result onto its neighbour: wrong Uri, wrong UID, wrong error code. The update batch has the same mapping, plus a second fault. updateEvents.Add runs before conversion, so a failed item still sits in updateEvents while icsDataList has no entry for it. The two lists then fall out of step.

The create mapping cannot be repaired by doing the arithmetic better, because the failures are scattered through the window. The simplest correct approach is to record each converted key in the same order its ics data is appended. I'll keep a createEvents list next to icsDataList and index results by createEvents[j]. For updates, updateEvents already exists, so I'll move the Add to after a successful conversion and map results through updateEvents[j]. That also removes any dependence on where i ended up.

The update loop also reads localItems[modifiedList[i]] without checking it. An entry left null by a failed refresh is handed straight to the converter, and what happens then depends on the converter. I'll skip null entries explicitly. The result loop also trusts pErrorCode to be as long as updateEvents. The old comment admits this loop, unlike the read paths, has no short-array check. I'll log when j reaches pErrorCode.Length and stop. Items with no answer then keep whatever error code they started with, rather than the code throwing or taking another item's result.

The bigger update problem is earlier, where changes are collected. An update that needs a refresh goes into refreshList. Any other update leaves localItems[itemUri] as it was, so the batch encodes the cached copy without the incoming newUpdateItem.Data. I'll add an else branch that merges the incoming data into the cached event with ConvertAndroidCalendar.TalvaLin2AndroidCalendar and stores the result. If the merge fails, I'll take the item out of modifiedList so no stale copy is sent, and it keeps its starting error code. The needUpdate output isn't used here yet. I still need to check that this loop doesn't iterate modifiedList itself, since removing items during that iteration would be wrong.

The single-item save path has a related slip. It builds icsList from tc, while the UID handling that follows works on savingEvent. Encoding savingEvent keeps the data sent in line with the event being saved. I'll confirm that savingEvent is fully populated at that point.

Tests should cover several cases. First, a create batch where an item in the middle fails to convert: each created Uri, UID and error code must land on the right key, and the failed item must keep its original code. Second, the same for an update batch, checking that updateEvents and icsDataList stay the same length. Third, an update whose cached entry is null, which must be skipped and never sent. Fourth, a device reply with fewer codes than requests, which must set the answered items and leave the rest alone. Finally, a no-refresh update must send the merged data rather than the old cached event, and a failed merge must drop the item from the batch.